The online pay integration has two gaps. A "return_query" request currently gets no clear answer, and it should fail with an explicit "unsupported operation" error. Scan payments also always send the full "sum_pay" as the charged amount, even when the caller supplies a specific sale amount, and that amount should be honoured.

The operation switch sets ls_sign_src and URL for each supported operation, such as the query case and "卡券核销". There is no branch for "return_query", so that request probably falls through to whatever the default path does. That path is unclear and probably wrong for this gateway. I'd rather reject it outright with the same style of message, "暂不支持的操作!", than guess at a refund-query endpoint that may not exist. Since the switch throws before any signing, nothing downstream needs adjusting.

For scan pay, total_amount and discountable_amount both come straight from js.GetDecimal("sum_pay"). That ignores ls_saleMoney, which carries the amount actually being paid in this request, for example in a split or partial payment. I'll use ls_saleMoney when base_function.IsNumber accepts it, and fall back to sum_pay otherwise so empty or non-numeric values keep today's behaviour. discountable_amount should simply mirror total_amount, so the two can't drift apart. A test should cover a numeric ls_saleMoney that differs from sum_pay, an empty one, and the "return_query" exception.